Several files in the ServiceStudio.Model area import many namespaces that nothing in them uses. In this file that includes the drag-drop interfaces, the error list, the expression parser, refactor handlers, visual-aspect validation, plugin import and model-info APIs, save info, utils, intermediate-model sources and the SQL parser. This clutter hides the file's real dependencies and adds compiler and IDE noise. The file should keep only the imports it actually needs and otherwise behave exactly as it does now.

Right now the file imports a long list of ServiceStudio and BridaNia namespaces. These include ServiceStudio.DragDrop.Interfaces, ErrorList, Expressions.Parser, Model.Logical.Custom, Model.RefactorHandlers, Model.Validation.VisualAspects, PluginAPI.Import, PluginAPI.ModelInfo.Interfaces, PluginAPI.SOManager.Interfaces, SaveInfo, Utils, BridaNia.Model.IntermediateModel.Sources and BridaNia.SQLParser. As far as I can tell, none of their types appear in this file. I am dropping those directives and keeping the ones that still back real references: Commands, CopyPaste, DragDrop, Expressions, Hashes, the PluginAPI drag-drop and command namespaces, Serialization, Undo and the BridaNia implementation and object-key namespaces.

Other model files are getting the same cleanup, and some classes there become partial. Because of that, I need to check that no type this file uses was only reachable through a removed namespace, such as an extension method from ServiceStudio.Utils. Extension methods are the quiet risk here: dropping their namespace leaves no obvious type name behind, but the build still breaks. I am removing only using directives, so runtime behaviour cannot change. The test is that the project still compiles cleanly and that no new warnings or ambiguous-reference errors appear in the remaining imports.